The firmware upgrade routines can hang or report the wrong result. If the device sends a framed reply whose kind is not a write status, the reply loop stops moving forward. In fw430Upg a silent device stalls each block for a very long time, and up to 1000 times. upgFWReceiver resends an unanswered packet forever, throws when its port will not open, and fails when it gets no progress bar. Parse errors can be reported as success. Each upgrade should end in bounded time, report a clear failure, and finish normally when the device behaves.

Three routines parse replies the same way: upgradeHYMCUFW, fw430Upg and upgradeSTM32FW. A reply that starts with 128 carries a length and a kind byte at idx + 3. When the kind is 59, the parser reads the write status and advances idx to end. For any other kind it tests rBuf[idx + 2] == 58, which is the high length byte and not the kind. It also never advances idx. The next pass then sees the same 128 header and does nothing. result stays below zero, and the loop waits out the timeout even though the reply was complete. So I want every non-59 kind skipped by setting idx to end. Only a kind-58 record, read at the correct offset, counts toward errCnt.

The bare 59 acknowledgement in upgradeHYMCUFW and upgradeSTM32FW reads rBuf[idx + 1] before that byte has arrived. If only the 59 is in the buffer, it reads stale data. I'll make that branch wait until rcvLen > idx + 1. I'll also keep the catch-all "unknown ACK" branch from claiming a lone 59, so a partial acknowledgement simply waits for its second byte.

fw430Upg has its own bounds problems. Each attempt can wait 600,000 × 10 ms, and there are up to 1000 attempts per block. The retry == 4 test after the loop is almost meaningless. I'll use four attempts and a wait of about 300 × 10 ms. Then retry reaches 4 only when all four attempts fail, and that stops the file and selects the error message, matching upgradeHYMCUFW. A malformed record line makes Convert throw out of the method. I'll wrap the loop so an exception is logged and sets retry to 4. I'll add that same assignment to the existing catch in upgradeHYMCUFW, where an exception currently leaves retry at whatever value it had and can produce the success message. An error while opening the port in fw430Upg is still not caught, and its summary should say exactly that.

In upgFWReceiver, port.Open() and DiscardInBuffer run outside the try, so a missing port throws to the caller instead of returning -1 as documented. Moving both into the try means dev.port is assigned only after a successful open, and the existing open check can return -1. With no reply, pos does not advance and the packet is resent with no limit. I'd rather not add a separate counter. crcRetry already counts failed attempts and is cleared on each 17. Incrementing it on a timeout too gives four failed attempts in all, closes the port, and shows "No Response error." pgUpd is dereferenced in the 17 case, the CRC failure path and the final cleanup with no null check, so a caller that passes null crashes. Each of those uses needs a guard.

upgradeSTM32FW, when it reuses a closed uut.port, tries no blocks and leaves retry at 0, so it reports success. Adding !port.IsOpen to the final error test makes that case show "Unknown Error!". Its summary comment must change, and so must the comments on upgFWReceiver and fw430Upg that describe the old limits.

Tests against the serial rig should pin down several things. fw430Upg and upgradeSTM32FW with needRst should each finish with the success message and write the expected blocks. upgFWReceiver with a null progress bar should return 0 and produce the expected packets. upgFWReceiver on a port that does not exist should return -1 and not throw. The test harness should also catch exceptions on its worker thread, so a crash shows up as a failure and not a hang.